Captures started the way the Capture menu starts them do not behave as they should. A frame-limited capture can write one frame more than asked. Once a capture ends, its status no longer reports the frames it took. The MB/sec rate is off by a factor of about a million. A sequence of single-frame steps never moves past its first step. Where the Program Files path is empty, every capture folder is refused. The settings file may have no name at the moment it is written. The tests should drive captures through the same path the main window uses, so these faults are caught.

Today the application tests go around the real capture path. They build the model with a `TestPreview` and set no capture folder. They hand `PrepareToCapture` an `ExactFileNameProvider` with a fixed path. That never runs the Capture menu's own `PrepareToCapture()`, which checks the folder and names the files, so naming faults stay hidden. The frame-limited test also accepts 6 or 7 frames for a limit of 6. That range only papers over a real overshoot.

The overshoot comes from how the NewDirectShow provider stops. After writing a frame it checks the limit and queues `StopCapture` on the thread pool. Frames that arrive before the stop runs are still written. I want the frame callback itself to refuse frames once `_capturedFrames` reaches `_frameCountLimit`. The program then stops the capture as it does for any other kind. For that, the camera model must pass the frame limit into `RunCapture` when the type is `FrameLimited`, and null otherwise. I could shorten the race instead, but any queued stop leaves a window, so a hard gate in the writer path is the sound choice.

The settings file is written just after `RunCapture`, next to the capture. With the writer built only from the first frame, the capture file may not have a name yet at that point. So `PrepareToCapture` should build the writer up front when the video size and an output format chooser are known. It would take its planes from the colour space, one for MONO8 and three otherwise. When the size is unknown, the first frame still makes the writer.

Status needs two fixes. The provider forgets elapsed time and captured frames as soon as `Capturing` goes false. I will record a stop time and report the ended capture's figures when full stats are asked for. The MB/sec line divides bytes by seconds, so it needs a division by 1048576. Single-frame steps return early without `CaptureStopped`, so the main window never steps the sequence on; they must send that event too. In the folder check, `StartsWith` on an empty Program Files path matches every folder. The check should only apply when that path is non-empty.

In the tests I want a shared `OpenModel` helper. It builds the real `PreviewPanel`, sets a fresh temp capture folder, and returns the model, handing back the folder through an out parameter. `TestControlForm` becomes internal so the camera tests can use the helper too. The tests then call the parameterless `PrepareToCapture()` and read names back through `GetLastCaptureFilename()` and `LastFileNameProvider`. The cancelled-capture check becomes "only the snapshot and its settings file remain in the folder", since the cancelled capture's name is no longer known ahead. Capture names probably go by the second, so sequence steps need to wait over a second to avoid clashing.

The tests should pin down several things. The SER header says exactly 6 frames, and the file length matches that. After the capture ends, the status reads "Captured : 6 frames". The sequence test becomes a theory over `FrameLimited` with 3 frames and `SingleFrame` with 1. Each step must raise one `CaptureStopped`, and three capture files must be written apart from the settings files. The frame-limited case also keeps the check that "Capture complete." arrives only after the last step. A camera test should check three things: the settings file exists, a 5-frame MONO8 capture is exactly 178 + 5 × (640 × 480 + 8) bytes, and the MB/sec figure is in a sane range.